Copying an image out of a normal (non-solid) 7z archive with the "copyto" command produces a bad destination file: its contents do not match the original. Copying out of non-solid archives should give a byte-for-byte copy of the stored entry, the same as other archive copies do.

In the entry-by-entry copy path, each entry is written into a temp file with ent.WriteTo(stream). Inside the same using block that still holds the FileStream open, the code calls Microsoft.VisualBasic's FileSystem.CopyFile from tempPath to destFile[i] and then deletes tempPath. The stream has not been flushed or closed at that point, so the copy probably reads a truncated or empty file, and the delete may act on a file that is still open. The fix is to move the CopyFile and File.Delete calls after the using block, so the stream is disposed and fully written first. I keep the same dialog and cancel options.

The test should pin this down. It builds a non-solid 7z (-ms=off) from a.png and b.png. It opens the archive and checks that LoadObject is NORMAL_ARCHIVE, to be sure this path runs. Before copying, it deletes any old a.png in the destination. It then runs "copyto" and asserts that the destination bytes equal the source a.png bytes. Only checking that the file exists would not catch this bug.